The inference engine loads its localized text (exception messages, function names, comments) through a helper in Borland.Delphi.Units.System whose name is an unreadable string of characters. Anyone reading or changing this code cannot tell what these calls do without looking up the helper. Every resource-string lookup should use a clearly named call, so the code is easier to follow. The text the user sees must stay the same.

In this file, two places raise EIEException with text from the IEConsts resources through `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. One is the pattern setter, which rejects a non-null pattern whose FactTemplate is null or has BackwardChaining off, using SInvalidBackchainPattern. The other is the default branch of the call-type switch, which formats SInvalidCallType with the enum name from GetEnumName. The helper takes a unit type and a "Unit:Key" string and returns the resource text, but its name says nothing about that. I want each of these calls to go through `LoadResString` with the same arguments. I am renaming the callee rather than wrapping it locally in each class, because the same pattern is in every package's InitMetaData (And, Run, Save, Retract, Try, the trigonometry functions) and should be fixed once and the same way everywhere.

The arguments, keys and surrounding Format calls stay as they are, so the resulting strings should probably be identical. I still need to check that `LoadResString` really does the same lookup. Every call site in the project has to change together, or the build breaks wherever the old name is still used. Tests should check that both exceptions here still carry the expected resource text, including the formatted call-type name. They should also check that package functions still get their FunctionName and Comment.